The application-wide access points for the platform layer and the service registry have unclear names, and so does the method that returns localized text. Every editor widget, context menu, dialog and import window that touches them is hard to read and review. Other members on the same object, such as `Dialogs` and `ActiveUserId`, already have readable names. Please give the platform accessor, the service lookup accessor and the localized-text method descriptive names that fit those neighbours, and update every caller. Nothing the user sees should change: labels, key handling, spell-check menus and import behaviour stay exactly as they are.

Right now the text editor wrapper reaches the platform layer through a member of `_x_xx__xx__x_xxx___x_xx_` whose name is unclear. It calls that member in two places: once in the constructor to create `_editorWidget` and `_wrapperView`, choosing `None` or `Auto` scrollbars from `hideScrollbars`, and again in `OnWrapperKeyEvent` to turn the native key event into the argument passed to `KeyPressed`. The spell-check context menu builds its disabled placeholder item, its add-word item and its ignore-word item through a localization method that is also unclearly named. Each of those calls passes a decoded string, `0` and `false`.

I can't ignore this. The same object already exposes `Dialogs` and `ActiveUserId` under plain names. So a reader meets one line that says what it does and the next line that hides it. The localization call is spread over many files: the import window, the export options panel, the moves menu, and this editor. Each call site repeats the long unclear name, which makes these files hard to scan and easy to get wrong in review.

I'll rename rather than add readable aliases next to the old members. An alias would leave two names for the same thing, and new code could keep using either one. The plan is to rename the platform accessor to `Platform`, the service registry accessor to `Services`, and the localization method to `GetText`. `GetText` is the usual name for gettext-style lookups, and `Platform` and `Services` match the style of `Dialogs`. The declarations probably sit with the other members of `_x_xx__xx__x_xxx___x_xx_` and of the localization class, so I need to rename them there as well as at the callers.

This rename only covers the member names. The argument lists stay the same: the decoded key, `0` and `false` for `GetText`, the scrollbar policy, `false` and `out _wrapperView` for the widget factory, and the generic type argument for the service lookup in the import window. The other members I'm touching in passing stay as they are. That includes the scrambled helper methods, `___xxx__xx_____x_x_xxxxx`, and the handled flag copied back onto `args`. I won't change the string tables or the decoding helpers either, because their contents and behaviour don't need to move.

The risky part is coverage. Every caller in every file has to move at once, or the build breaks. That is actually helpful, because the compiler will list any call site I miss. What the compiler won't catch is any lookup of these members by name through reflection, data binding or serialized configuration. I still need to check whether anything like that exists. If an interface or another assembly declares these members, its implementations and consumers have to be renamed together with it. I'll search the whole solution for the old identifiers, not just the files I already know about, and only call it done when nothing is left.

As for tests, a clean build is the main check. Beyond that, a small test should confirm that `GetText` still returns the same localized string for a known key as the old method did. Another check should confirm that the spell-check menu still shows the disabled placeholder when there are no suggestions, and that the add-word and ignore-word items still carry their labels. A key-event test should confirm that `KeyPressed` is still raised and that `Handled` is written back to the native args. Together these show the rename left behaviour alone.